The rotator's ASCOM driver has a setup dialog that lets the user view and change the rotator's maximum angle, reverse direction, zero position and motor speed. Today the AO application's rotator engine does not understand these settings when they come over the rotator pipe. Any such request falls into the "unknown rotator request" error, so the dialog cannot read the settings or change them. The engine should answer these reads, apply the changed settings at once, and report them through its usual change events. That way the application's own display and saved settings stay in step with what the driver's dialog chose.

The RotatorEngine answers the driver's requests on the rotator pipe with a switch on MessageType. It handles the movement messages and Halt, and anything else throws "Unknown rotator request". The settings can already be pushed into the engine after Start through MaxAngle, Rev, Zero and MotorSpeed, each guarded by a Set flag, and those setters raise the events. What is missing is any way for the pipe to read or write them. That is why the setup dialog has nothing to talk to.

I'll add read cases for MaxAngle, Reverse, Zero and MotorSpeed that fill ParamOutFloat or ParamOutBool from the current fields. I'll also add write cases. Each write turns on the matching Set flag and then assigns through the existing property. I go through the properties rather than the backing fields so the change applies through the same path as the saved values and the events fire. Setting the flag first matters, because otherwise the property would probably ignore the value. Motor speed travels as a float and is cast to int, since the message only carries a float input. The class summary should say that the dialog's settings behave like the saved ones.

The test should drive the real path end to end. It starts the Engine, connects to AO, and opens a PipeClient on the rotator pipe. It serialises AORotatorMessage requests as XML and waits for each answer. It should pin down three things. SetMaxAngle and SetReverse raise RotatorMaxAngleChanged and RotatorReverseChanged with the sent values. Reading MaxAngle returns the new limit. The limit is then enforced: MoveAbsolute to 100 with a maximum of 90 must come back with RaiseException and a message mentioning "maximum". The client and the engine need to be disposed in a finally block so a failure does not leave the pipe held.